The end-to-end player tests only cover login so far. The next jobs, J09 through J19, have no tests: the main menu tabs, the role panel, xisui, attributes, the bag, items and equipment, realm breakthrough, gongfa upgrade and combat skills. Each of these should be exercised the way a player would use it, starting from a freshly created role on the home screen. The login tests also expect the selected server to be exactly 青云一区. That expectation is too narrow and should accept any 青云 server.

LoginTests holds the helpers that drive a player: NewPlayer makes a fresh data directory past the privacy agreement and a unique account name, and Login and CreateRole build the script lines that type credentials and create a role. After cuts the output from the last occurrence of a marker. All four are private statics, so any new test class for the role, realm and skill jobs would have to copy them. Since every one of those jobs starts from a new role on the home screen, I would rather widen the helpers to internal and have the new classes call LoginTests.NewPlayer, LoginTests.CreateRole and LoginTests.After. Moving them into a shared base class would also work, but that means more churn in the login tests for no real gain.

Two login assertions check for "lbSelectedServer: 青云一区". The selected server's name can probably change as other work progresses, and these tests only care that a 青云 server is chosen. I will loosen both checks to the "青云" prefix so they stop depending on which zone it is.

The new tests should pin down visible text: soul roots gained through xisui and the running pill count, the "需要洗髓丹" message once the pills run out, the bag counts after using an elixir, breakthrough costs and the realm change, the gongfa level going up, and the combat skill activation tips. Some jobs need the output between two clicks, not just the tail after one, so I will add a small helper that slices from a marker up to the next "clicked" line. It must handle the marker being the last click, where there is no following click. The login tests themselves keep the same flow and only get the looser server check.